Three local variables in the shadow and light tracking code are named for something they do not hold, and that makes the logic hard to follow. The shadow near-plane value is called `item` even though it accumulates a distance. The running maximum light strength is called `span`. The loop over lost drops calls each one `resting`. Anyone reading these methods is misled about what the values mean. Please rename them so each name says what the value is. Behaviour must not change at all.

In the shadow-setup method, `item` starts at `ItemSettle`. For the "rolling" case it is then raised to the largest light-to-renderer-bounds distance plus extents magnitude, skipping particle renderers. Finally it is fed into `light.shadowNearPlane` through `Mathf.Max`. So it is a candidate near-plane distance, and the name `item` suggests an item object. I'll call it `nearPlane`, which also matches the comment's phrase "the near plane becomes at least 0.5". In `FinishStrongest`, `span` holds the highest strength seen so far, and `pick` records which tracked light produced it. It has nothing to do with a range or duration, so `best` fits. In the drop cleanup loop, the entries in `LostDrops` are drops that are null or no longer active and enabled. Calling each one `resting` contradicts that, so `lost` is the honest name.

I'm choosing plain renames over any restructuring, such as pulling the near-plane computation into a helper. The request is about readability with zero behaviour change, and a pure rename keeps the review trivial. All three variables are method-local, so nothing outside their methods can reference them.

The edge cases are name collisions. Inside the rolling loop the renderer is bound to `r`, so `nearPlane` doesn't shadow anything. In `FinishStrongest` the new name `best` must not clash with another local or field used in that method. That method also has its own `r`, a float range, which is unaffected. Each variable is used in only a few places: the initializer, the `Mathf.Max` accumulation, the comparison and assignment, and the call to `DropRemoved`. I need to update every use and leave `ItemSettle`, `pick` and `LostDrops` untouched. No new test is needed. Existing behaviour tests, if there are any, should pass unchanged, and a clean compile confirms that no reference was missed.